The note after the pad readiness wait says RunPadHostEpisode decides whether to retry after a timeout. That no longer matches who ends a pad episode, so it misleads anyone reading the failure path. The validation component also keeps a static instance that nothing appears to need. Both should be cleaned up.

After the wait loop, the method reads padSetupReady and passes it to Check with a "timeoutNoRetry=True" message. The comment above that already says there is no retry inside the method. The next line then says RunPadHostEpisode decides whether to retry. As I understand the current flow, PairedPad and PadClient end the episode when the check fails, and nothing retries. So I am rewording only that second sentence to name them. I am not adding a retry path, because the Check message already says no retry and the comment should match it. Before I commit the wording, I still need to confirm how PairedPad and PadClient actually end the episode.

In OathfallValidation, the static Instance is set in Awake and cleared in OnDestroy. I probably have no remaining readers of it, so I am removing the property, the assignment and the OnDestroy handler together. I need to search the project for any use of OathfallValidation.Instance before deleting it. None of this changes behaviour, so there is nothing new to test; the existing runs only have to keep building and report the same PASS/FAIL results.